When the app refreshes event data from the server, the session filters stop matching what the user picked. The filter options list is not replaced cleanly, so options the server has dropped can stay behind or appear twice, and the user's ticks can be lost. Topics, types, audiences and themes copied in during the refresh also ignore the filters that are already ticked. After a refresh, the filter list should mirror the server's, ticks on options that still exist should stay, and the refreshed session lists should follow the current ticks, so a background refresh does not quietly reset someone's view.

Each staged table class has a move method. For the four session lookups (topics, types, audiences, themes), it creates the local table with the matching Create statement and then runs an insert-select from the Dummy_ table using the shared Columns list. Nothing after the insert touches filter state, so whatever checked flag the copied rows carry comes from staging, not from what the user has ticked. Move_Filter_Data_From_Web creates FilterdataFrom_Web if needed and inserts every row of Dummy_FilterDataFromWeb, Ischecked included, without first clearing the table. On a second sync the old rows are still there. The insert then probably either clashes on ID or piles up duplicates, and options the server has removed never go away.

For the filter list I want replace semantics that keep the user's choices. Before clearing, I copy the ticks across. Any staged row whose ID is checked in the current FilterdataFrom_Web gets Ischecked = 1. Then I delete everything in FilterdataFrom_Web and insert from staging. Matching on ID is the natural key here, since both tables carry it. An option that disappears from staging disappears from the table along with its tick. A new option keeps whatever flag the server sent. An option the user has not ticked also keeps the staged value, because I only ever raise the flag. I considered an upsert, or a delete limited to rows missing from staging. Carrying the ticks into staging and then doing a plain full reload is simpler and leaves no stale rows behind.

For the four session tables, the local DB classes already have an UpdateFilters method. Per the new doc comments, it re-applies the checked filters. Calling it right after each insert puts fresh rows in line with the current ticks, instead of writing another query against the filter table. I still need to confirm what UpdateFilters reads. It is probably FilterdataFrom_Web, and if so, the order in which the sync calls Move_Filter_Data_From_Web and the other four moves matters. If the session moves run first, they apply the old ticks, and that needs a look in the caller. I also need to check whether the local session tables get cleared before these inserts, because these moves only add rows.

The doc comments on all five staging classes should say that the moves now re-apply filters, and that the filter move replaces the table while keeping ticks. Given the ID matching, one edge case is the server reusing an ID for a different label. The tick would carry over to the new label, which seems acceptable.

A test should tick one filter option and then sync staging that keeps it, drops another option and adds a new one. Afterwards the kept option should still be ticked, the dropped one should be gone, the new one should be unticked, and every ID should appear once. A second identical sync should leave the table unchanged. It should also check that topic, type, audience and theme rows copied during that sync reflect the ticked filter.